When a signed-in user already has a valid stored multi-factor hash, the app marks them authorized but leaves the current page as it was rendered for an unauthorized user. The page should open again for the authorized user, the same way it does after someone types a valid code into the code dialog, so both paths end in the same state.

AuthorizeUser checks the hash from local storage first. When the response comes back with Valid true, it sets loggedInUser.IsAuthorized and returns, and nothing else happens. MultiFactorAuthDialog opens the current page again after a valid code, so the code path redraws for the authorized user and the stored-hash path does not. A page that rendered before authorization, such as Index, which is supposed to send an authorized user to the catalog, never reacts to the flag. The likely fix is to navigate after setting the flag. I will inject NavigationManager into the handler and call NavigateTo with "reload?returnUrl=" plus the escaped current Uri, passing false for forceLoad, so it is a client-side navigation and not a full browser reload. That matches how the dialog behaves, and it can run under bUnit, where a hard location.reload through WebAppState.ReloadPage could not.

Because NavigationManager becomes a constructor parameter, every place that builds the handler must supply one. DI probably handles that, but I should check any manual construction. I also need to confirm that a "reload" page with a returnUrl parameter exists and routes back. Tests should cover four cases. A stored valid hash authorizes without showing the dialog. Index then ends on /catalog. The selected customer gets filled in. A wrong code leaves the user unauthorized.